In the pet coin-fetching behaviour, the field holding the horizontal distance from the pet to a coin is called `distance1`. Next to `distance`, that name says nothing about what it measures. It should get a name that says it is the coin distance, so the chase logic is easier to read and maintain. Behaviour must not change.

The class keeps two private floats, `distance` and `distance1`. `distance1` is set in two places. One is the branch that chases an existing `_target`, where it takes the absolute x-difference to that target. The other is the loop over `Coin[i]`, where it takes the same measure for each coin and compares it against 10.0f to choose `_target`. The other field, `distance`, probably tracks the gap to `Player`, so the numeric suffix hides the real difference between the two. I'll rename it to `distanceCoin`, a name that follows the existing `isGetCoin`/`Coin` wording, rather than something more generic such as `targetDistance`.

This is a private field, so the rename stays inside this class. The uses I know of are the declaration, the assignment in the chase branch, and the assignment and the `< 10.0f` check in the loop, and all of them need to change together. I should still search the rest of the class for any other reference to `distance1`, so the class keeps compiling. No serialized data depends on it because the field is private. Nothing new needs testing: coin pickup and the 10-unit detection range should behave exactly as before.